Game tuning numbers are written as bare literals in many places across the scenes and helpers. Examples are the coin cost of a save-me round (200), the number of puzzle pieces that complete a city (9), the energy regrowth interval in minutes (2), and various wall layout offsets. The same value repeats in several files, so changing one rule means hunting down every copy, and a missed copy leaves the game inconsistent. These values should be defined once, in a single shared place. Changing a rule such as pieces per city should then take effect everywhere without any other change in behaviour.

In this save-me scene the round's coin cost is set directly to 200 in `VB.Init.CostCoinCount`. The "city finished" threshold of 9 appears in three places. First, it is the `isCityPuzzleOver` check that picks which description to show. Second, it is the heart-save branch, which unlocks `CityIndex + 1` and clamps `LevelPuzzlesIndex` to 9. Third, it is the branch that adds `c_count` and unlocks the next city once the total reaches 9. The same 9 also shows up in the game helper's save logic and in the wall manager. There it sizes `PuzzlesImages` and formats the "n/9" progress label. The 2-minute energy interval is similarly repeated across the helper and the finish scene.

The problem is duplication rather than a wrong result. If pieces per city changes, every one of these comparisons, the clamp value, the sprite array size and the label have to change together. Missing one would, for example, unlock a city in one code path while another path still thinks it is incomplete. So I am moving these numbers to named members on a shared `Config` class. In this file that means `Config.CostCoinCountPerRound` and `Config.LevelPuzzlesCount`, and the other files use the matching names. A local constant per file would not work, because the value must agree across scenes, which is the whole point. Moving the values into persisted game data is also not the aim: they are design rules, not player state.

Behaviour must stay identical. `Config.LevelPuzzlesCount` has to equal 9 and `Config.CostCoinCountPerRound` has to equal 200. The comparisons must stay `>=` exactly as they are, and the clamp must write the same constant that the test compares against. The out-of-range guard on `CityIndex` in `isCityPuzzleOver` stays untouched. The existing assumption that `CityIndex + 1` exists in `UnLockLevel` also stays as it is; I am not changing that here. The cap of 4 on `CostHeartCount` stays a literal for now.

The other files need the same treatment in the same pass: the energy timing and the puzzle threshold in the helper, the finish scene's reward and popup numbers, and the wall manager's layout values. I also need to check that no stray 9 or 200 tied to these rules remains in the files not yet touched. A test should pin down a few things. A city with 8 pieces plus 1 saved becomes unlocked and its index is clamped to `LevelPuzzlesCount`. A city with 7 plus 1 does not unlock. The cost label shows the configured coin cost.